The IEE 2018 code in the CodeGenerationIEE namespace still pulls in the old shared integration-services namespaces (helpers, resolver, persistence, JSON and taxonomy metadata). Now that the report type lives in this namespace, those references only add coupling and risk ambiguous names. This file should compile against just what it uses.

This file opens with a long block of using directives: Helpers, the Pribeza.EN.IntegrationServices Common, Resolver, Persistance, DataContracts and Json.Metadata namespaces, and the DataContracts.Metadata family down to Taxonomies.Concepts. Alongside these it keeps System.Collections.Generic, DataContracts and System.Xml.Serialization. The IEE2018 report class is now defined directly in Pribeza.EN.IntegrationServices.CodeGenerationIEE, and the validator has already dropped its Documents.IEE2018 import. The remaining imports here look like leftovers of the old layering.

I am trimming the file down to the three directives it plausibly needs, not aliasing or fully qualifying names. The open question is whether anything in the body still resolves through the dropped namespaces. A name like ProcessMessageDocument could also live in Pribeza.EN.IntegrationServices.DataContracts, so I need to check that the plain DataContracts import covers it. The real test is that the project builds cleanly with no ambiguous-reference errors. Beyond that, the consumer and validator paths should behave as before.